In a wave battle, the monster counter on the wave status dialog never goes down as monsters are killed. My kills are credited to my character, but the "Monsters" line keeps showing the round's starting count, so the player cannot see how many monsters are left. The counter should drop as kills are reported. The wave flow test should also cover the fight itself, up to the round being cleared and the clear request going to the server.

Right now GkBattleManager.AddWaveCharKillCount finds the character's wave info and adds to its kill count. It never touches the remaining-monster total, so the status dialog's pkMonsterCount still reads "Monsters  :  5" after every monster has fallen. The clean fix is to call UpdateWaveMonsterCount(count) at the top of AddWaveCharKillCount, before the lookup. Putting it before the null-return matters. The monsters are dead whoever killed them, so a kill reported for a character with no wave info should still reduce the counter. I'd rather keep this in the one place where kills are recorded than have every caller update both tallies. I still need to check that UpdateWaveMonsterCount subtracts the count rather than setting it, and that it stops at zero.

The arena test currently ends the round right after SOCKET_WAVE_START_NFY and goes straight to the result. I'll extend it to let the round actually play out. My attacks go out as SOCKET_WAVE_BATTLE_REQ, so the fake server needs to answer those and pass them back. The test waits until a SOCKET_WAVE_CLEAR_REQ has been sent, then pins the monster count at "Monsters  :  0" and my status line (pkUserStatus[1]) at "Kills 5". That ties the per-character kill tally and the remaining-monster counter to the same five kills.